The compiled Razor views, such as the form editor's text block field partial, are not registered as compiled items in the assembly. MVC therefore probably cannot discover them at runtime, so these views fail to resolve. Each view should be found by its path.

Today the file opens with the warning pragma and then the AspNetCoreGeneratedDocument namespace. The class carries a RazorSourceChecksumAttribute for /Views/Admin/FormEditor/_TextBlockField.cshtml, but no assembly-level RazorCompiledItemAttribute ties the type Views_Admin_FormEditor__TextBlockField to that path with the "mvc.1.0.view" kind. Razor's compiled-item discovery probably reads these assembly attributes, so without one the view is likely invisible to the view engine.

I add the assembly attribute just above the namespace, after the pragma, using the fully qualified global:: type name, the view kind and the exact same path as the checksum attribute. I choose this over registering views by hand somewhere else, because the runtime already expects this attribute. The same fix applies to every other view file, including _Field, _FormView, _SetDefaultTicketTemplate and _ViewImports. Some of those files have no pragma, and there the attribute goes on the first line. A test should confirm that the application part lists a compiled item for each path with the matching type, and that the path strings agree with the checksum paths.